The settings-save code, and the NG-list and notification-list save code alongside it, is cluttered with throwaway local variables. Values are copied into temporaries only to be used once: a file name before a rename, a position before storing it, a placeholder string, null sender and event arguments. There are also redundant casts around the RSS interval, and a local serializer that shares its name with a field. This makes simple save logic harder to read and review. I want these paths tidied so they read directly, with no change to what is saved, how the temporary file replaces the real one, or the timer interval.

In the config form, loading converts `ConfigNodeDat.SleepTime` to minutes by dividing by 60 and then by 1000. It casts the result to decimal, stores it in a local `sec`, and only then assigns it to `RssTime.Value`. The apply handler converts back with `System.Convert.ToInt32((decimal)this.RssTime.Value * min * msec)`. It copies `this.Location` into a local `Pos` before storing it in `ConfigFormPos`. It builds an `XmlSerializer` in a local named `serializer`, copies it into the field `this.serializer`, and serializes through the local. After writing the `.tmp` file it copies `ConfigFileName` into a local `file` just to call `File.Move`. None of these temporaries carries meaning, and the local that shadows the field makes it unclear which one is in use.

My approach is to use the expressions where they are needed. Since `SleepTime` is an int, assigning the division straight to `RssTime.Value` lets the implicit int-to-decimal conversion do what the explicit cast did. The division is still integer division, done before any conversion, so any remainder below a full minute is dropped exactly as before. If `RssTime.Value` is already decimal, which is likely given how it is used, the cast in the apply handler adds nothing. For the serializer, I assign the new instance to the field and call `Serialize` on the field. That keeps the field set as it is today and removes the shadowing. I am keeping the field rather than making everything local, because other code may read it, and that needs a check before it could go.

The same pattern appears in the two sibling list editors, and I want them to stay consistent. Each has a file-name copy before `File.Move` for the `.tmp` swap. Each stores "全部" into a string variable before assigning it to the node's `serverNg` or `server`. Each has a save wrapper that builds null `sender` and `e` locals just to call `ButtonSave_Click`. The notification editor also aliases `NotifyNodeDat[i]` as `ns` to initialise `NowLiveIdList`. Indexing directly is equivalent only if the element is a reference type, so I need to confirm that `NotifyNode` is a class. If it were a struct, the alias would have been a copy and the rewrite would change behaviour.

This is meant to be a pure refactor, so tests should show that the output does not change. Applying settings should produce the same Config.xml and the same `NetworkTimer.Interval`. A `SleepTime` that is not a whole number of minutes should still round down in the form. The `.tmp` file should still replace the real file only when it exists. Editing the NG and notification lists should still write "全部" into empty server cells, and saving should still give a new notification entry the same default live-ID placeholder.